Player and mobster instances built from their level templates do not behave like the configured originals. The template appears to be captured before the object gets its stats, colliders, camera offsets, nav agent, animator controllers, field of view and child objects, so spawned copies can lack them. Every spawned player and guard should carry the full setup.

Right now the level builder wraps some new objects in Engine.Prefab the moment they are created, as in Engine.Prefab(Obj("player", "Player")) and Engine.Prefab(Obj("mobster", "mob")). Everything else is attached afterwards: playerStats and its camera offsets, the trigger box, the arrow child with its MeshRenderer, mobsterControl with its NavMeshAgent, mob2 controller, fieldOfView and the sprite child with an Animator. If Prefab snapshots or registers the object as it is when called, which I probably need to confirm in Engine, the template is an almost empty object. The fix is to build the object plainly with Obj, configure it fully, and call Engine.Prefab(player) and Engine.Prefab(mob) as the last step of each block. The exit keeps its inline Prefab call, because only a Box is added after it and I have not checked whether that matters.

I choose reordering over re-adding components to each instance after spawning because it keeps one source of truth for setup. Anything a later edit hangs off player or mob must go before the Prefab call, so the call should stay at the end of each block. The guard sight test is being tightened alongside this. It moves the wall out with a direct position assignment and puts the player at 7.5 units while still expecting Patrolling. Then it brings the player back to 5 units and expects Pursuing, a speed of 6 and a playing yell. That checks the spawned guard keeps its configured agent, audio and sight behaviour.